The login tests on the emulated device only cover the plain username-and-password path and the login page's own checks. Three flows have no test. The first is the server refusing a session token in the middle of a sync, where the user has to re-enter the password, a wrong password must be rejected, and the sync must then finish. The second is single sign-on through the identity provider and back through the app's redirect link, for both a known and an unknown user. The third is restarting the app after a login, which should come back already logged in. These flows break quietly, so they need coverage.

Right now the login test class starts a device through a private Start(ZoneServer) helper. It registers the Android SettingsStore and calls DeviceSession.Start(server.Url). Each test gets a fresh device, and the tests log in with the LogIn helper, which returns the screen. Nothing keeps app data from one device session to the next, so I can't express a restart without a way to pass a data directory. I'll give Start an optional dataDir that defaults to null and passes it to DeviceSession.Start. That assumes DeviceSession.Start accepts a second argument, which I still need to check or add in the device harness. Existing callers keep working with no edits.

Several tests have to wait for the sync page to close, and the other new test classes already loop on "[SyncPage]" with "wait 1". Here I'll add a private WaitForSync that loops at most 30 times while the screen contains "[SyncPage]" and returns the last screen. The returned screen matters because the callers assert on it. The bound keeps a stuck sync from hanging the run.

For the refused-token case, I first log in and sync. Then I post to the fake server's /admin/endSessions with jsmith's username so the token dies on the server side while the device still holds it. Tapping SyncButton from the menu should bring ReauthenticatePage to the top. A wrong password has to keep the popup up and show "Invalid user name or password.", and the right password has to let the sync run to its end. The test has to pin down that both ReauthenticatePage and SyncPage are gone afterwards, and that the server state holds exactly one token for jsmith. That proves the popup opened a new session without leaving stray ones behind, which is easy to get wrong if the sync retries and logs in twice.

Single sign-on takes more setup because the browser isn't emulated. After tapping SsoContinueButton the device reports an outgoing VIEW intent. I take the sign-in URL from that line, add the username, and GET it with redirects turned off so I can read the Location header, which is the app link. Opening that link on the device finishes the flow. A theory covers two cases. jsmith should end with the "(Jordan Smith | Northwind Demo)" menu header. "nobody" should get the alert "Single sign-on failed: No account in this zone for 'nobody'.", and once that is answered the menu should still show "Please Tap to Login". The sync wait is needed because a successful SSO probably starts the first sync just like a normal login does.

For the restart test, I'll use a unique temp directory, log in and sync in one device session, dispose it, then start a second session on the same directory. The second session must not show LoginPage and its menu must show the user's header. A finally block deletes the directory so runs don't leak state into each other.

New usings are needed for System, IO, Linq, Net.Http, and Newtonsoft's JObject/JProperty for reading server state. Besides the harness overload, the fake server has to support endSessions, the identity-provider redirect, and State(). Those probably come with the other server changes and I should confirm them before relying on them.